In the helper that walks the SmartObject elements under SecondaryItemRef, the item-reference name and display name are declared at method scope but only meaningful per object. That makes them look shared across iterations. They should be scoped to each SmartObject iteration.

Today secondaryItemRefName and secondaryItemRefDisplayName are declared alongside secondarySmoName and the other method-level strings, then reassigned to string.Empty at the top of every pass through the foreach over secondaryXml's SmartObject elements. The loop comment says they are reset "as are the name and display name above". So their values are never meant to carry from one SmartObject to the next. The method-level declaration only invites someone to read them after the loop or rely on a leftover value. I'll declare both inside the loop body and initialise them there, the same way useoldReferenceName and the oldItemReference strings already are. I'll also trim the comment so it doesn't claim the other names are reset.

Before moving them, I need to check the rest of the method for any read of these two variables after the loop ends. That would now fail to compile, and if it exists I'll have to handle it deliberately. Per-iteration behaviour should stay the same, since each pass starts from empty either way.

A test should pin down that two consecutive SmartObject elements produce independent item-reference names. In particular, the second one should get no value left over from the first.